After a send to the FD2 server fails or times out, asking the client to reconnect returns false immediately and nothing reconnects. The client stays stuck without a connection. A reconnect requested after a failed send should actually run, so the connection can recover.

TryReconnectAsync guards against overlapping calls by returning false whenever `reconnecting` is set. That same flag probably also gets raised on the send path when a send fails, which I still need to confirm in SendAsync. If so, the failed send itself blocks the reconnect meant to fix it. I don't want to change what `reconnecting` means for the send path, since other code may rely on it. So I'll add a separate `reconnectRunning` flag that only TryReconnectAsync sets and checks. It still sets `reconnecting` while it works, and it clears both in the finally block. A second concurrent reconnect is still rejected, because it sees `reconnectRunning`.

The check-then-set on a volatile bool isn't atomic. That is no worse than the present guard. The test should connect to a loopback listener that never answers and send with a short cancellation so the send returns null. It should then assert that TryReconnectAsync returns true and that a later send gets a result.